The plant program lowering doesn't build. When a water loop with a tower is lowered, the per-loop diagnostic probes call `DiagnosticProbe`, but no such helper exists for them. Each of these probes should become an observation node in the integration graph, so the coupled loop's temperatures and energy terms stay observable. That covers the basin, tower and segment temperatures and the loop's flow, heat, storage and residual figures.

Inside the per-loop body, the code removes the basin, tower and segment nodes and then calls `DiagnosticProbe` in two shapes. One passes a node id, a local port name on the coupled block, "degC" and the node's module id. The other passes only a port name and a unit, as in "MassFlow" with "kg_s", and its result goes into the `ScopedWaterLoopProbe`. Nothing defines that name, so the file fails to compile. The other partial files are in the same state, with calls to helpers that don't exist and stale member names, so they need the same kind of repair.

I'll add a local function inside the loop body. It can then capture `graph`, `groupId` and `loop`, which means the loop's closing brace has to move below it. The two call shapes differ by whether a unit is given, so I key on `unit is null`. With a unit, the call observes the coupled block's port under the node's own id, and that id also serves as the display name. Without a unit, it builds the id as `groupId + "/probe/" + port` on the supply module, with the display name `loop.Id + " / " + port`. This mirrors the `Signal` helper elsewhere. Two separately named helpers would read more plainly, but then every existing call site would have to change. A test should check the loop-level probe ids and display names, and that the basin and tower temperatures are observed at "BasinTemperature" and "TowerLeaving" on the group block.